A Custom authentication type set to version 1.0 ("GAM10") loses the roles its external program returns. Each role in the version 1.0 login output carries a role code, but the external authentication output's external roles do not receive those codes. A program that grants a user "auditor" through version 1.0 therefore has no effect on the user's roles. Version 1.0 roles should arrive in the external roles, trimmed and cut to their first 100 characters as the code comment already describes. A test signing in through a version 1.0 custom program should prove it.

In the role loop for version 1.0, the code takes each item of AV22GAMWS_v10LoginOutSDT.gxTpr_User.gxTpr_Roles into AV33Role_Txt_v10. It then adds AV32Role_Txt to gxTpr_External_roles, trimmed and cut by StringUtil.Substring to 100 characters. That is a different variable, probably the text the version 2.0 path uses, so the item the loop just fetched is never read. Underneath that, SdtGAMWS_v10LoginOutUserSDT_RoleItem has no member for the role code. Even the right variable would have nothing to hand over, and the RoleCode in the program's JSON has nowhere to land.

So the fix has two parts. I add gxTpr_Rolecode to the role item, starting as an empty string in both constructors like other string members. Then the loop trims and cuts AV33Role_Txt_v10.gxTpr_Rolecode instead of AV32Role_Txt. The trimming and the 100-character cut stay as they are. I also need to check that whatever reads the version 1.0 output into the SDT maps the JSON RoleCode onto the new property. Otherwise the value stays empty and the loop adds blanks.

The test side has to speak version 1.0 first. CustomSignIn.Login reads only "Login" and "Password" and always answers an empty role array. I let it recognise a 1.0 input by the presence of GAMUsrLogin and then read GAMUsrLogin and GAMUsrPwd. In that case it answers one role with RoleCode "auditor". I keep the same entry point rather than adding a second class, because the configuration names the program by package, class and method. One method that answers either version keeps both configurations pointing at the same place. The lookups stay case-insensitive, matching the existing ones.

To assert on the roles I need the external authentication output after sign-in. Right now it is a local inside the sign-in helper and is thrown away. Turning it into a field of ExternalSignInRemoteTests, which execute then fills, is the smallest change. The helper's signature and its other callers stay untouched. One edge case is that the field holds whatever the last sign-in wrote, so the assertion must come right after the version 1.0 sign-in.

The test configures "custom10" with Version "GAM10" and the same package, class, method and file as the version 2.0 case. It signs erin in with the right password and expects no errors. It expects the same email and code as the 2.0 sign-in, under the authentication type name "custom10". Then it pins gxTpr_External_roles to exactly "auditor". That last check fails today, and it would catch both the wrong variable and a role code that never gets mapped. The existing 2.0 assertions, including the refused-password message, stay as they are.